Ladder boxes and rewards give plain store items such as revives, time revives, stamina, rubies and coins. When one of these is shown, its icon does not come up, because the item-icon lookup only knows the shop's pack ids. Each of these items should show its own icon, and pack ids should keep their pack icons.

Right now Commonfunction.GetItemSpriteByItemID just passes the id on to GoodsdiscountController.GetItemSpriteByItemID. That method is probably built around the shop's pack ids, so store ids like "good_revive", "good_time_revive", "good_stamina", "currency_ruby" and "currency_coin" probably get no sprite or the wrong one. I don't want to change the shop controller's pack logic itself. Instead I'll check for these ids first, using a small id table with a matching icon-name table, and load Resources "Sprite/Items/" plus the icon name.

Anything not in the table still falls through to the controller as before. The two arrays must stay the same length and in the same order. I still need to confirm that sprites named revive, time_revive, stamina, ruby and coin exist under Sprite/Items. The doc comment names fragments too, so I should check how fragment ids get their icon. A test should check that each of the five ids returns a non-null sprite, and that a pack id still returns its pack's icon.